The internal code model used to generate contract code offers options that nothing we generate needs: a logical-or binary operator, a logical-not unary operator, a protected access level and an enum type kind. Carrying them suggests support that isn't exercised and means more to keep consistent. The model should offer only the constructs the generator actually emits, with output for everything else unchanged.

Right now `BinaryOperator` drives everything off `OperatorKind` plus two parallel arrays, `symbols` and `precedences`, indexed by the enum value. `Or` is the last entry in all three, with symbol "||" and precedence 30, so dropping it from the end of each keeps the remaining kinds at their current indices. That matters more than anything else here, because a mismatch would silently emit the wrong symbol or parenthesise incorrectly. I'm trimming the tail rather than reordering, and I'll check that the three still have the same length, 13 each, afterwards. `UnaryOperator` has `Minus` and `Not`, and `Generate` picks "-" or "!" by comparing `Kind` to `Minus`. With only `Minus` left, that conditional is pointless, so it just appends "-" and keeps the `Unary + 1` child precedence as it is.

The same cleanup goes to `Access`, which loses `Protected`, and `TypeType`, which loses `Enum`, in the shared declarations file. Any code that switches on these enums or constructs the removed members will stop compiling, so I need to sweep for references, probably in whatever formats access modifiers and type keywords. Tests should confirm that each remaining binary kind still emits its expected symbol and precedence, especially `And` as the new last entry, and that unary minus output is unchanged.